The width check that warns when dDimMaxTemp exceeds dMolt wraps a value in a needless System.Convert.ToDouble call before handing it to Funzioni.Uguale. That clutters the PT180 tolerance check. Remove the conversion so the comparison reads plainly. The behaviour must stay exactly the same.

In the width validation, the code rounds dDimMaxTemp and dMolt to AG_nDecimaliDouble places. If the first is larger, it calls Funzioni.Uguale with a 0.001 tolerance, so values that differ only by a tiny amount do not raise the "sMessaggioLarg" stop message. The second argument goes through System.Convert.ToDouble(dMolt). dMolt is probably already a double, since it is passed straight to System.Math.Round next to dDimMaxTemp. If so, the conversion is just noise. I am dropping it rather than adding a cast, because an identity conversion adds nothing. The same pattern appears in the out-of-range check on dRMaxNetto against XMaxValidateLarg, and I am cleaning that one up the same way.

Before removing the call, I need to confirm the declared type of dMolt. If it were a decimal or a string, the call would matter. A quick regression test should pin down that values within 0.001 of each other still pass without the message, and that a clearly larger dDimMaxTemp still triggers it.